The signals board plugin is tagged as a "measuring device", but the device screen never offers it as the output-signal measurer. Meter lists select by that tag and then treat the instance as a measurer. The board should be usable as a measurer wherever that tag puts it, without breaking anything.

TestSignalsBoard implements DeviceBase, IDeviceController, IDeviceVariabled and IDeviceSaved, but not IDeviceMeasuring. The plugin info tags it "measuring device", and the meter lists in the check schema probably pick candidates by that tag and then cast to IDeviceMeasuring. Because the interface is missing, the board is probably rejected or fails that cast, so OutputSignalMeasurer never holds it. I could drop the tag, but the intent is clearly for the board to serve as the output-signal measurer, so I'll add IDeviceMeasuring to the class declaration.

Some measurer members probably already exist on the class. The rest need honest stubs, because the board sends no readings. GetLastValue and SetZero return false. GetAccuracy sets accuracy to 0 and returns false. SetUnits returns true, since accepting units costs nothing and refusing could stall a check that sets units first. The test should add an ambient meter and a board to ObjectInstanceCollection. It then asserts that the board becomes CheckSchema.OutputSignalMeasurer.Device and that the ambient meter still fills the condition fields.